The viewport background and the planar-reflection shader always take their fallback colour from the parent control's BackColor, or from transparent black when there is no parent. That colour is not always the one in effect for the control, so backgrounds and reflections can come out wrong. Both should use the back colour that is actually active.

Right now ParentBackColor returns Parent.BackColor, or Color.FromArgb(0, 0, 0, 0) when Parent is null. DrawViewportBackground passes that colour to vp.DrawBackground. The reflection shader setup passes it to ReflectionShaderParameters. Going to the parent directly means any other source of the control's effective back colour is ignored. It also means a parentless control always gets transparent black, which is probably wrong when the control has its own background. GetActiveBackColor is meant to resolve this in one place, but I still need to confirm how it picks the colour and what it returns when there is no parent.

Because ParentBackColor is internal, I will search the whole assembly for other callers before deleting it. Every caller moves to GetActiveBackColor, so the background pass and the reflection pass cannot disagree. A test should check three things: with a parent, background and reflection use the same colour as GetActiveBackColor; the no-parent case behaves as GetActiveBackColor defines; and the rendered reflection colour matches the background.